The popupHandlerRemovers field in the Methods helper class is declared partway down the file, just before PopupOpen, and it spells out System.Collections.Generic in full. Keep the static state together with the other fields at the top of the class and use a normal using directive, so the class is easier to read and maintain. Behaviour must not change.

Right now Methods keeps its static state in two places. isInDesignMode sits at the top of the class. The dictionary that maps each Popup to an Action<Window> remover sits lower down, just before PopupOpen, and writes out System.Collections.Generic.Dictionary in full. Anyone reading the class has to scroll to find all of its shared state. The fully qualified type name also looks odd next to the other usings. I plan to add a using for System.Collections.Generic, move the declaration next to isInDesignMode, and shorten the type name. The field stays private, static and readonly, and its initializer does not change.

This is a pure move, so nothing else should need to change. Static field initializers in a static class run in textual order, but this one depends on nothing else, so its new position does not matter. The reference in PopupOpen, and probably other methods that read or remove entries, binds to the same name. No new test is needed. The existing popup open and close behaviour, where handlers get removed from the window, should keep passing. A compile check is the main safeguard.